Sessions can't be added to the ortho session manager for the variants the app actually launches with. Its add methods still check an older variant source, with the older names AutoManaged and Serial. The import flow now hands PMS launches to the clinic/patient add path and OMS launches to the key-based add path. Because of that mismatch, those calls get rejected and import stops with no session.

The manager should accept clinic/patient sessions when the launch sets PMS and key-based sessions when it sets OMS. Any other variant should still be refused.

Right now every add method on `OrthoSessionManager` starts with a guard that reads `AppEnvironment.GetApiVariant()`. The clinic/patient family checks it against `ApiVariant.AutoManaged`: `TryAddVariantOne`, `TryAddVariantOneAlt`, `TryAddVariantOneSecond`, `TryAddVariantOneThird` and `TryAddVariantOneFourth`. `TryAddVariantTwo` checks it against `ApiVariant.Serial`. On a mismatch each one logs an error and returns false without adding anything.

The import handler now branches on `ApiSettings.ApiVariant()`. It calls `TryAddVariantOne` when the variant is `PMS` and `TryAddVariantTwo` when it is `OMS`. The progress handler uses the same two names when it picks which upload to run. So the launch-time variant lives in `ApiSettings`, but the manager is still asking a different source with different names. The guards would never agree with the caller's branch, and the session the import expects from `GetFirst()` would never be created.

I could keep `AppEnvironment` and map its old values onto the new ones, or add aliases to the enum. Both would leave two places deciding the variant, and they could drift apart. Reading `ApiSettings.ApiVariant()` directly in each guard gives one source of truth, the same one the callers branch on. The mapping also stays one-to-one: AutoManaged becomes PMS for the clinic/patient methods, and Serial becomes OMS for the key-based method. The doc comments that name the variant should change with it, so they keep saying which mode each method serves.

The rejection path itself stays as it is. Any variant that is neither PMS nor OMS is refused by every guard, which matches the import handler's else branch that logs and stops. The first two methods log a literal that still says "autoManaged mode". That wording no longer matches the variant name, so it probably deserves a separate look. The other methods log through `EncodedStrings` getters, which I leave untouched. I should also check whether anything else still calls `AppEnvironment.GetApiVariant()`, or compares against `AutoManaged`/`Serial`, in the files not covered here.

A test should set the launch variant through `ApiSettings` and then exercise each guard:
- With PMS, each clinic/patient method gets past the guard, and `TryAddVariantTwo` returns false and adds nothing.
- With OMS, it's the other way round.
- With a value that is neither, every method returns false and the session list stays empty.

An end-to-end check through the import handler should also confirm that `GetFirst()` returns a session after a PMS or OMS launch.